The video panel still refers to project members that have changed elsewhere: the mocap track's state used for muting and the project mode names used when a video is clicked. It needs to follow the current names so that it builds and keeps muting and click-to-activate working.

Other parts of the project are moving to new names: LoadProject becomes OpenProject, TextPanel.Title becomes Label, and VideoCalibrationStatus.None becomes NotCalibrated. This panel has two places that depend on that kind of API. First, the muted callback for a TimelineController treats the video as muted when the video itself is muted or when VideoMocapTrack is not Enabled. Second, ActivateSectionOnClick chooses BrilemexProject.Mode.TakeVisualization for a TakePlayback and VideoTimeline for anything else. Both of these probably no longer match what the project exposes.

I'll make the muted check use VideoMocapTrack.Sampling, so audio is silenced while the track samples. When there is no timeline or no track, the fallback stays plain video().Muted. For the click target, TakePlayback maps to Mode.Timeline and other playback maps to Mode.Takes. The inverted-looking pairing of Sampling and these mode names still needs a check against the enum and track definitions. A test should cover muting with sampling on and off, and which section activates for each playback type.